The quota users test is tied to paging, surname sorting and name search, and it reads the quota off whichever row sorts first. It should check what actually matters: every supervised user a staff member sees carries their own quota and frequency, and a user with no quota shows an explicit null rather than someone else's values.

Today the test gives Dan a quota of 4 with frequency 1 as alice. It then requests a page with items=2, sort=Surname and direction=Descending, and asserts a totalCount of 3, the last names Morris then Laurent, and the quota on results[0]. A second request searches "hugh" and expects Frank. Tying the quota to Dan only works because the sort puts him first. If the sort or paging changes, the test fails or checks the wrong row, and it never looks at a user who has no quota.

I'll make an unparameterised call to api/Quota/users and build a dictionary from the results keyed on userId. Then I'll assert that Dan has (4, 1) and that Eve's quota token is JSON null. One edge case matters: if the response leaves out the quota property instead of writing null, the indexer returns null and reading .Type throws. So the test also pins down that the property is always present. The token-forwarding test that compared alice's and carol's lists is being dropped elsewhere. Whether the endpoint and the users-service fake still need their paging, sort and search parameters needs a look.